The catalogue library page no longer matches the library search contract it talks to. The in-shop filter values, the source field on a search request, the flag for code columns and the scan outcome it reports have all been renamed or dropped elsewhere, and the page still uses the old names, so it does not build. The page should use the current contract and behave exactly as before. Browsing, the in-shop chips, the source picker, add-all of what is not yet in the shop, and the "not found" sound and warning on a scan should all work as they do now.

The page view model builds most library queries through BuildRequest. That method fills a LibrarySearchRequest with the trimmed search text, the chosen source's Uid, empty category and brand, an in-shop filter, skip and take, and the chosen categories. The in-shop filter comes from chipKey: "not" maps to OnlyNotInShop, "in" maps to OnlyInShop, and anything else maps to All. Add-all of leaves passes OnlyNotInShop explicitly with a take of 200. The barcode scan path builds its own request with a take of 1. When the scan finds no usable match, it plays the sound for ProductEntryOutcome.NotFound and shows the ScanNotFound warning.

The contract has since moved on. The filter members are now NotInShop and InShop. The request field is SourceUid, not ItemSourceUid. IncludeCode is no longer a parameter. The scan outcome is Unresolved. All four are renames or removals with no change in meaning, so the fix is to follow them. I could keep the old names alive with some mapping layer, but that would only hide the drift. The other partial files of this view model and LibraryPicking are already being moved to the same names, so this file should not be the odd one out. Both BuildRequest and the scan request set IncludeCode to false, and the comment on it says the code columns are not asked for. Dropping the argument should leave the query the same, but I still need to check that the request's default really leaves code columns out.

Around it, the other partial files need the same filter rename in SelectAllMatchesAsync and the add path. They also pick up the new verdict and phase names, and the TableSelection parameter names. Anything else in the project that passes OnlyNotInShop or ItemSourceUid will need a look too.

Tests should pin down the mapping from chip key to filter for "not", "in" and the default case. They should check that add-all and select-all send NotInShop whatever chip is active. They should check that a scan with no match plays the Unresolved sound and still shows the ScanNotFound warning with the code filled in. The scan should still search every source, with SourceUid null and the All filter.